The two device methods that update the instance ID and the EtherCAT address and then save do not reliably reach the intended editor helper. The unqualified `EditorHelper` name is probably ambiguous or binds to the wrong type. Both updates must go through the correct editor helper's modify-and-save path.

Today both save methods take the device's object reference from `GetObjectRef` and call `EditorHelper.TryModifyAndSaveDevice`. They pass either `UpdateInstanceId` or `UpdateEthercatAddress` as the callback, so the device is changed only inside its editor, as the comment says. The bare name `EditorHelper` is the weak point. Another type with the same name is probably reachable from this namespace or its usings. That would make the call ambiguous, or bind it to a helper that lacks this modify-and-save behaviour.

The narrowest fix is to qualify both calls with `AP`, which I expect is already an alias or namespace in the file. I prefer this to reworking the usings or renaming the other helper, because either of those could change how other references resolve. I still need to check that `AP` resolves to the intended helper, and whether other unqualified `EditorHelper` uses in this file have the same problem. A test should pin down that the code compiles and that each method changes the device through the editor callback and saves it.